The VPC cmdlets are only exercised end to end for the VPC itself. Nothing checks that a subnet can be created inside a VPC, found by name, given a new description and removed, or that an IP block can be created with a CIDR, found, extended with a second CIDR and removed. We also do not check that connecting to a server older than API version 9 gets a clear refusal instead of odd failures. Users depend on New-/Get-/Set-/Remove-VpcSubnet and the VpcIpBlock cmdlets behaving this way, so the tests should cover it.

The existing test follows a fixed pattern. It runs a script through the shared fixture with `_f.Run`, uses `Unique(...)` names so runs do not collide, and asserts `Succeeded(result)` and an exact sequence of `result.Values`: the name, "first", "second", then 0 after removal. I want the same shape for subnets and IP blocks. Each script writes exactly the values I assert, so each Set call goes to `$null =` to keep its output out of `result.Values`. The post-removal lookup is wrapped in `@(...)` with `-ErrorAction SilentlyContinue`, so a missing object counts as 0 and not as an error. A subnet needs a parent, so the script creates a VPC first and removes it at the end. Because only four values are expected, that final Remove-Vpc must not write anything.

For the IP block, the interesting part is that adding a CIDR keeps the original one. I join the `Cidr` values with ',' and expect "10.20.0.0/16,10.30.0.0/16". That also fixes the order: original first, then the added one. The single-CIDR read is compared as a plain string. If it comes back as a one-element array, PowerShell probably still unrolls it to one value, but it is worth checking.

The version refusal cannot use the shared fixture, which probably connects to a current server. Instead I start a `TestStandIn` host, connect with `VpcFixture.Connect(host)` and run it through `PowerShellHost.Run` directly. I then assert exactly one error whose FullyQualifiedErrorId starts with the `NotSupportedBefore90` client-manager id. A prefix match keeps the test from depending on the suffix PowerShell appends. The same work makes `VIObjectImpl` compare by type and case-insensitive `Uid`, so one server object read twice counts as the same object. That is probably what lets `Get-VpcSubnet` results and the `$subnet` passed back into the cmdlets line up.